The config center client misbehaves under load and in some setups. Lookups and the background poll read the shared item cache from several threads while other threads change it, so reads can fail or see a half-updated dictionary. When the source answers with an error status, the connection seems to stay held, which can starve later requests. Startup should also not depend on a system name being set: when none is configured, the client info sent to the server should just leave that field empty. The client should stay stable over long runs.

Right now `_items` is written under `lock (_locker)`, for example when the poll clears a key whose server value came back null. But several reads happen with no lock at all. The timer callback checks `_items.Count`, copies `_items.Keys` into a snapshot array, and calls `TryGetValue` for each key. The public getter also calls `TryGetValue` before it goes to the server. A Dictionary is not safe for reads that run at the same time as writes. Under contention this can throw or return garbage, and the catch in the poll would then quietly end that cycle.

I'll put every read under the same `_locker`. In the poll, the count check and the key copy go together in one locked block, so the snapshot is consistent and the early return still happens when the cache is empty. The per-key lookup takes the lock only to read into a local flag, and the rest of the branch runs on that flag. That keeps the lock short and avoids nesting it around the later locked write. In the getter only the cache lookup is locked, and the `getSingleFromServer` call stays outside it, so a slow network call never blocks other readers. I'd rather keep the existing lock than switch to a concurrent collection, because the write paths already use `_locker` and the change stays small.

For the HTTP side, a WebException thrown for a non-OK status carries a response object that keeps the connection open until it is closed. The handler only logs, so I'll close `e.Response` when it is non-null before logging. Timeouts and name-resolution failures have no response, hence the null check.

For `_localInfo`, I'll read the raw "system" property through `GetProperty` instead of `SystemName`. Whether `SystemName` fails or fills in a default when nothing is configured still needs a look. If the property comes back null, `HttpUtility.UrlEncode` gives null and `string.Format` writes an empty field, so the five-part layout holds. The field comment needs updating to match. Tests should cover these points:
- Concurrent getter calls while a poll removes keys run without exceptions.
- A mocked error status leaves no connection held.
- With no system configured, `_localInfo` still has five '|'-separated fields and an empty third one.